The service editor form and the code around it refer to the broker's configuration records through opaque type names such as iHk, iHi, iHN and iHy. Nobody can tell from the code that these are a service entry, a data-source mapping, an access rule and the logging/account settings. Reading, reviewing or changing how a service is loaded into the form or built back from it is slow and error-prone. These configuration types should carry descriptive names everywhere they are used. Runtime behaviour must stay exactly as it is.

Today the form keeps its current service in a field typed iHk. R(iHk) loads a service into the controls and matches the first entry of service.L, an iHi, against the combo box items by name and driver type. UV() builds a fresh iHk from the controls. It fills L with an iHi carrying the selected item's name, driver type and connection string, starts u as an empty list of iHN, and sets service.k to a new iHy holding the account control's values. The logic is fine. The problem is only that the types give no hint of what they hold.

I am giving these types descriptive names: ServerEntry, MappingEntry, RuleEntry and ProxySettings. The other configuration types get the same treatment, for example GeneralSettings, BrokerConfiguration and ConfigurationStoreBase. This is a rename, not a restructuring, so member names like X, L, u, k, U and i stay as they are. Renaming the members too would make the change much wider and riskier. I can do that as a separate step.

Because the types are shared, every user has to move at the same time, or the project will not compile. That includes the legacy config importer, the registry-backed store iQE, and the remoting server's factory and server state. Other files probably reference them too, so I need to search the whole project. A new using for FileWriting in the remoting server suggests some renamed types sit in that namespace, which I should confirm.

There is no behaviour to test beyond the build. A round trip is worth running: load a service with R, read it back with UV, and check that name, data source, ports and account settings come back unchanged.